When the background sanscript worker runs while the Dynamics connection has been released or the COM call fails, the exception escapes the worker and nothing reaches the event log. Separately, when resource loading bails out early because Dynamics is missing or not visible, caret polling stays stuck. Both failures should be logged or recovered quietly so the add-in keeps working.

In the background worker's DoWork handler, under DynamicsAccessLock, the code calls cDynamics.ExecuteSanscript and logs only when the return code is nonzero. If cDynamics has been released or the COM interop call throws, nothing catches it inside the handler. The failure probably surfaces only as an error on the worker's completion, or gets lost, and never reaches cMiveRia.cEventLog. I'll wrap the call in a try/catch that keeps the existing compiler-error log and also logs ex.ToString(). Catching inside the lock means the lock is still released normally.

In the resource-loading method, bBusyLoadingResources is probably set before the try. The early returns after InitializeDexConnection, taken when cDynamics is null or not Visible, return false without clearing it. I'll reset the flag on each of those paths. A try/finally would also work, but it needs a check that no success path intentionally leaves the flag set, so explicit resets are the narrower fix. The catch path probably needs the same check.

Tests should cover two things: a throwing ExecuteSanscript produces a log entry, and an invisible Dynamics leaves bBusyLoadingResources false.